Many tests currently prepare their fresh test database by calling the production schema migration directly, right after creating a TestDatenbank. Every test that needs a migrated schema therefore repeats the same production call, and that setup is not owned by the test database helper. I want the step "bring this test database to the current schema" to be a single named operation of the test database helper, used in the same way by all such tests. Test intent stays unchanged: each test still works against a fully migrated schema, and any later schema manipulation it performs still happens afterwards.

Right now each of these tests, including the four stammmasken tests here (Gesetzeskatalog, Nutzungsdauer, Klimaimport, Bauteilschicht), opens a TestDatenbank and then calls SchemaMigration.Oeffnen() itself before it builds dialogs or runs SQL. The same pattern runs through sixteen other test classes: the Kältemaschine tests, the Gaben tests, ProjektCtrl, Sperrprofil and the TWW schema tests. Even one non-disposing helper, the Seite() method in the Wohnfläche tests, makes the production call directly. Because of this, the tests are tied to the exact production entry point. If the test database ever needs something beyond that call to reach a migrated state, every call site has to change again.

So I'll add a static TestDatenbank.Migrieren() and replace each direct SchemaMigration.Oeffnen() in tests with it. It makes more sense as a static member than as an instance method on db, because Seite() calls it without a local db variable. A static call is also a one-token swap at every site. For now Migrieren probably just delegates to SchemaMigration.Oeffnen(). Whether it should do more, such as guarding against running twice, still needs a look at how TestDatenbank sets up and tears down its file.

The ordering has to stay exactly where it is. Tests like the Nutzungsdauer one, and Schritt_305 in the TWW schema tests, drop and recreate a table after migrating to simulate an older database. Migrieren must therefore run at the same point and must not be hidden inside the constructor, or those tests would lose their "migrate first, then degrade" setup. I also need to search the whole test project for any remaining direct SchemaMigration.Oeffnen() calls so that none are left behind. The existing tests serve as the check: they should pass unchanged.